Restoring a window's full shape (clearing its window region) creates a graphics object for the window handle every time and never releases it. Repeated use therefore leaks drawing resources. The method should release that object while still clearing the region and repainting the window.

After the early return, the method gets the window handle through WindowInteropHelper and creates a DManager.Graphics with FromHwnd. It then calls Win32Helper.SetWindowRgn with IntPtr.Zero and true, which removes the region and repaints the window. The Graphics object is never used afterwards and is never disposed, so each call leaves a handle waiting for finalization. That adds up in code that toggles window shapes often.

I could drop the FromHwnd call entirely, since nothing reads gFx. Instead, I keep the creation and wrap it in a using block around the SetWindowRgn call. That way the only change in behaviour is that the object is released, even if the call throws. A test should call this method repeatedly and check that the process's graphics handle count stays flat. It should also confirm that the window's region is still cleared afterwards.